A pooled avatar can show the wrong face. Suppose an avatar starts downloading a leaderboard player's Facebook photo, and before the download finishes it is released to the pool and reused for a different player. When the late answer arrives, it is applied to the new occupant: the first player's photo replaces the second player's picture. Avatars are recycled often, especially in scrolling leaderboards, so this shows strangers' faces on the wrong people. An avatar should only ever display the photo it is currently meant to show.

Today the photo request is handed to LeanLoader with OnPhotoFinishDownload and OnDownloadFailed as callbacks, and nothing checks whether the answer still belongs to this view. The pooling paths (the release path that parents the view back to PoolManager's root and the other reset path) clear playerModel and couldNotLoadImage but leave photoPath untouched, and AttachModel never resets it either. A download started for one player therefore completes into whatever the view has become: the raw image turns on and the default photo image is hidden for someone else.

I'd rather not try to cancel the in-flight LeanLoader request, because I'm not sure the loader offers a clean cancel and the callback would probably still fire. Instead, the load captures the photoPath it was started with, and both callbacks act only if that still equals the view's current photoPath. For the comparison to mean anything, photoPath has to be cleared to empty when a new model is attached and in both reset paths. This also covers the error callback, so a stale failure does not flip the new player's state, and a reused view that happens to get the same path still accepts the answer, which is fine.

The test runs a local HttpListener as the photo server. It attaches a leaderboard player with a Facebook id and photo path, waits until the request arrives, releases the avatar, checks that spawning returns the same instance, and attaches a plain player. Only then does it close the response and tick. After that, PhotoImage must stay active and PhotoRaw inactive.